The install helper's custom actions for locating the runtime demo workspace, reading workspace properties and updating the project serial entry have no tests in this fixture. Only the editor demo lookup and the service tool calls are pinned down. I want tests showing that the runtime demo lookup sets the definition version, workspace file name and runtime project path. The property reader should be covered too, including its handling of spacing around the key. A demo serial in a project INI should be replaced with the supplied one. Without these tests, regressions in these installer steps would go unnoticed.

This fixture already uses helpers such as Write, In, Property, ToolArguments and ServiceStatus. It tests FindEditionEditorDemo by checking CDPROP_SQLPROJECTPATH, and a service tool call by checking arguments and status. FindEditionRuntimeDemo, GetCDPROPS and CheckDemoAndSetSerialNumber have no tests here. I'm adding one happy-path test for each next to the related tests. Fallback and edge cases probably belong with the broader scenario tests elsewhere in the suite.

For FindEditionRuntimeDemo, I write a demo.wsp6 under editions/ENERGY/Runtime with a GENERAL section and a CDDEF3.0 entry. I then assert that CDPROP_DEF30 gets the value, CDPROP_WSP6 gets the bare file name "demo.wsp6", and CDPROP_RTPROJECTPATH gets the edition's Runtime folder. I use CRLF line endings on purpose, so the test also shows the reader handles Windows files. For GetCDPROPS, I use LF endings and spaces around the equals sign ("CDDEF3.0 = 8.00"). The expected value is "8.00" with no spaces, which pins down trimming. The file is plant.wsp6, so I also check that the found workspace name comes from whatever file is there, not a fixed name.

For CheckDemoAndSetSerialNumber, the argument is the INI path and the new serial joined by a semicolon, which is how the action receives its data. I write a minimal DEFAULT section with a demo-style SERIAL7 and compare the whole file after the call with File.ReadAllLines. Checking the whole file catches stray lines or reordering, not just the new value. Cases where the serial should be kept, and lowercase section names, are left to the wider tests.